The protocol message classes, including the one with itemId, num and canConsign, carry no protobuf member metadata on their properties. Without it, protobuf-net cannot map fields to wire tags, so these messages don't serialize or deserialize to the server's schema. Each field needs its tag, requiredness, name and integer encoding declared.

Right now the class has three properties, itemId, num and canConsign, backed by private fields. Only canConsign has a DefaultValue(false) attribute, and nothing tells protobuf-net which wire tag each property uses. As far as I can tell the serializer has no members to read or write, so messages of this type go over the wire empty, or the model fails at runtime. The fix is to put a ProtoMember attribute on each property that matches the schema. itemId is field 1 and num is field 2. Both are required, and both use TwosComplement for plain int32 varints rather than ZigZag. canConsign is field 3. It is optional, uses the default format, and keeps its DefaultValue so false is left off the wire.

The same gap probably exists in the sibling protocol classes. They need the same treatment, and their tag numbers and required/optional flags have to agree with the .proto definitions. A round-trip test should check that itemId and num survive serialization. It should also check that canConsign=false produces no field 3 bytes, and that a payload missing a required field gets rejected.